Clicking New on an empty reservation list, with no customers or staff on file, crashes the new-booking dialog. The dialog should open with nothing selected in the customer and staff boxes, so a fresh installation can still reach it.

When the edit dialog opens for a new booking, it picks a default row in `cmbName` and `cmbStaff`. It takes the only row when `Items.Count == 1`, and otherwise index 1. With an empty list the count is 0, so the code falls to the "otherwise" branch and sets `SelectedIndex` to 1. That index is out of range, so setting it throws. I could add a separate branch for zero, but the existing expression already gives the right answer if the test becomes `<= 1`. Then `Count - 1` yields 0 for one item and -1 for none, and -1 means no selection. That leaves `lstMenu` and `lstItem` consistent, since they are already set to -1.

A test should build a `ReserveList` with no customers or staff, click New, close the dialog, and confirm the main form still has no rows. I also need to update the comment to cover the empty case.